When a user sets up a page transition in the transition pane and then leaves the pane, the chosen effect is not saved back to the page. For a blog page's articles it should go to the article effect. Switching the transition off should clear the effect.

Right now PageTransitionPane builds a pageEffect while the user edits and validates navigation. Nothing writes that effect back into the page model when the pane closes, so edits are lost or only partly kept. I'll override CanClose so it writes the effect and then defers to base.CanClose. The properties panel does the same thing for its fields, and keeping both panes alike makes the save point predictable. If chkTransition is unchecked, the pane stores a fresh PageEffect instead of the edited one, so turning the transition off clears it.

The blog case needs its own handling. When SelectedPageSubID is -13, GetValue() is cast to BlogPage and the effect goes to ArticlePageEffect, not Effect. I'm assuming sub ID -13 always means a BlogPage, as in the properties panel, and that still needs a check. Tests should cover three things. A checked transition is stored on a normal page. An unchecked one stores an empty effect. A blog page with sub ID -13 gets ArticlePageEffect set and its own Effect left alone.